The monitor has no way to stop its background service from the command line, and it cannot remember which data it has already read or when source files last changed. As a result it may re-upload data after a restart or interruption. It should support a stop command and track read and modified state across runs.

This constants class holds the log prefixes (deviceId, processorName, applicationVersion), the process name LeadsMonitor, and the file names under the app folder: configuration, FileUploadedDetails and PCConfiguration. Each file name starts with a backslash so it can be appended straight onto a folder path. Nothing here records which data was last read or a file's last-modified time. Nothing defines an argument for stopping the service, so starting and stopping probably need separate handling elsewhere.

I'll add the prefixes readedDataId and lastModified in the same "name :" style as the existing ones. I'll also add two file names, FileUploadedTempDetails.txt and FileUploadedTimeDetails.txt, with the same leading backslash, kept apart from the existing details file so its format stays as it is. A SERVICE_STOP value of "stop" will be compared against the first command-line argument. The entry point and upload code still need to read and write these files and handle a missing file on first run. Tests should check that "stop" stops rather than starts the service, and that an unchanged file is not uploaded again.